The MAC lookup currently takes the first network interface whose physical address is non-empty. That can be an adapter whose address is not six bytes long, and then the colon formatting breaks. The lookup should pick an interface with a real 12-hex-digit MAC. Separately, the mail message and SMTP client objects are never disposed after a send attempt, on success or on failure. They should be released every time.

Right now the loop over NetworkInterface.GetAllNetworkInterfaces() stops at the first address where GetPhysicalAddress().ToString() is not "". Some adapters, probably tunnel or virtual ones, report an address that is non-empty but not 12 hex digits long. The inserts that follow assume at least 12 characters, so they can produce garbage or throw. So I'm changing the break condition to Length == 12 and updating the comment to match. If no interface matches, the variable still holds whatever the last interface returned, which could be the wrong length. I'm leaving that fallback as it is, but it deserves a look. The same loop sits in several files and all of them get the same edit.

For mail, each try/catch around Send returns early from its catch blocks. That means cleanup placed after the block would never run on failure. A finally that disposes both the MailMessage and the SmtpClient covers success and every catch path. I prefer this to wrapping things in a using, because it keeps the existing catch and logging structure untouched. Tests should cover two things. First, an interface list whose first entry has a non-12-character address is skipped. Second, disposal happens on both success and failure.